The calculation base no longer builds against the reworked shared enumerations and the accessory-option accessor, and other parts of the project now refer to a named "no error" result code. The references here need to use the current enum member names and the current accessor signature, so the project compiles again and keeps its behaviour. Resetting CapReg to 100 for power-control types without capacity regulation, and the default "nothing viewed yet" states, must stay as they are.

Right now CalculationBase uses enum members that no longer match the shared definitions. Input_PowerCtrlTypeChanged forces Input.CapReg to 100 unless the type is VarSpeed or EFS. _lastViewedAccResult starts at enAccKind.Nothing. co2step starts at enCO2Step.Unknown. The accessory options list reads each value with a single-argument Input.GetGeneralAccessoryOption. The other files in the project have moved to the new names, such as enRef.R744, enSeries.Standard and enSubcMethod.innerHtEx. This file has to follow, or the build breaks.

For the power-control check, my reading is that CRStepless and CRSteps are the two capacity-regulating types that take over from VarSpeed and EFS. The rule I want to keep is that only those two keep a user-set CapReg, and every other type gets 100. The "nothing yet" defaults map to the undefined member of enAccKind and enCO2Step, which seems to be the new convention for unset values. The accessory getter now takes a second argument. I pass 0, and I still need to check that this is a default or fallback value and not an index that changes which option is read. I also add ERR_SUCCESS with value 0, plus BASERESULT_OK as an alias, on the class so callers can name a result that holds no error. I do this instead of scattering literal zeros.

Every other reference to the old member names across the project, including switch statements and any persisted or string-compared enum values, still needs a look. A test should pin down three things. Switching PowerCtrlType to a non-regulating type resets CapReg to 100, while CRStepless and CRSteps leave it alone. LastViewedAccResult and co2step start out undefined. The accessory option values are still filled from Input.